Going to a sector in the hex view sometimes ends up at the wrong place. After the first, overshooting scroll, the final scroll can land somewhere other than the sector the user typed. Typing a sector number should always leave that exact sector in view.

The go-to-sector handler reads sectorCount.Text three separate times: once in the comparison, once for the overshoot scroll five sectors past the target, and once for the final scroll back to it. The trouble is that ScrollByteIntoView raises CurrentLineChangedM, and that handler rewrites sectorCount with the sector now in view. So the final ScrollByteIntoView reads a value that the overshoot has already changed. It lands near target+5 instead of the typed sector.

The fix is to convert the text once into a local long at the top of the try and use that value for the comparison and both scrolls. I could instead unhook CurrentLineChangedM around the scrolls, but that touches event wiring and risks leaving it detached if something throws. Reading once is simpler, and the comment should say why it must be read first. The empty catch still absorbs bad input, and the condition's arithmetic stays as it is. A test should type a sector such as 10, trigger the jump, and assert the view ends at byte sector × SectorSize.